The tests for case types leave several real paths unchecked. Review type lookups are only ever run with no milestone, so filtering by a milestone is never exercised. The delete message for an inspection type is checked only for a single fee link, not for a type used in several places. Updating a hearing type while naming the attendees to drop is untested, and so is validating a hearing type that does not exist. Tests should cover each of these paths, and any fault they expose in the lookups, messages or attendee handling should be fixed.

The lookups for distinct review types and for validating a review type both take a process state key. The SQL treats any key of 1 or less as "no filter", and the tests pass 0. So the milestone clause never runs, and a wrong column name there would go unnoticed. It is wrong: it filters on R.APLICPROCESSSTATEKEY, while the rest of the query uses the APCASE prefix, as in R.APCASEREVIEWTYPEKEY. I will switch both places to R.APCASEPROCESSSTATEKEY. To exercise the clause, the test has to give the review type a real milestone. I will let NewReviewType take an optional ICaseProcessState and set AddOnProcessState when one is given. Both the distinct-types test and the validate test can then build a milestone with CaseTypeTests.NewMilestone and pass ps.ProcessStateKey.

NewMilestone and NewCheck in the case type tests are private statics. Rather than copy them, I will make them internal so these tests can reuse them. The delete-constraint test also needs a status check, so NewCheck is needed as well.

For the delete constraints, one fee link gives only a one-entry message. The message builder has separate branches for one, two, and three or more entries, so I want all three uses at once. I will add an inspection assignment for the type, with a group, an inspector and an area. I will also add an inspections status check on a milestone that lists the type. The expected text becomes "Unable to delete Inspection Type. Must first delete associated Inspection Assignments, fee types, and status checks." The review type builder puts a space after the commas inside its loop and then adds more separators, which probably garbles the three-entry case. I will tighten that loop and fix its comment to show the serial comma. The inspection type builder probably has the same shape and needs the same check before that assertion can pass.

For hearing types, Update with a list of attendee keys deletes each listed attendee. However, the current attendees were already marked dirty so that UpdateInternal writes them all back. A deleted attendee that is still in HearingTypeAttendees would then be written again. After each successful delete, I will remove it with RemoveByKey. The test builds a fresh hearing type by key and changes its description. It then passes the one remaining attendee's key and checks two things: the attendee collection now loads as no data, and a reload shows the new description.

Validation of a hearing type code should fail for a key that does not exist. The loading path near the end of that class calls Load and throws away its result. I will assign the result so a missing row reaches the caller. A test with HearingTypeKey set to int.MaxValue should then see ValidateHearingTypeCode return false. I should confirm that this load path is the one that validation depends on.

Other tests in this set move for similar reasons. The hearing test becomes a theory over ProcessCollectionsRecursively, checking that attendees and logs are written exactly once either way. Adding a hearing now saves attendees after the insert and skips logs that are already loaded. The assignment group test checks that an expired group is no longer found. The tests here should pin down five things: the milestone filter returns the type, the validated key matches, the three-entry message is exact, a missing hearing type fails validation, and Update(keys) both deletes the attendee and saves the description.